When no river-side dike slope segment crosses the oblique line from the toe of the exit high circle, the outer slip plane gets a null as its first point. That null entry can break later geometry processing. In that case the slip plane should simply start without that point.

Right now I build an oblique Line from toeOfExitHighCircle to previousPoint and ask DetermineIntersectionBetweenDikeSlopeAtRiverAndAnObliqueLine for the crossing with the river-side slope. The comment already says the call returns null when nothing crosses, yet the result goes straight into outerSlipPlane.Points. So the plane's point list can start with a null. Anything that iterates those points, reads coordinates or measures segment lengths would probably hit a null reference or produce nonsense, and I still need to check what consumes the list.

The smallest fix is to guard the add and skip it when the intersection is null, and to update the comment to match. The rest of the construction, including the decideBoundary branch, stays as it is. I am not inventing a fallback point such as the toe itself, because that would invent geometry the caller never asked for. A test should use a surface line whose river slope misses the oblique line and assert that the outer slip plane has no null points. It should also check that the intersection point is still added first when a crossing does exist.